The medallists message reports a category's result status as PROVISIONAL only when its last segment's result is "by rule". Segments whose results are actually provisional come out as OFFICIAL. The message should show PROVISIONAL exactly when the last segment is provisional, so downstream consumers see the right status.

GetResultStatus takes the category's last segment. With no segment it gives PARTIAL, and while the segment is not official it gives UNOFFICIAL. After that it maps ResultStatus.ByRule to PROVISIONAL and everything else to OFFICIAL. That ties "provisional" in the output to the "official by rule" state, which is a different concept. The domain ResultStatus probably now carries a distinct Provisional value, possibly changed in the other files touched. The check should compare against ResultStatus.Provisional, and the doc comment should say the same.

I keep the PARTIAL and UNOFFICIAL branches as they are and change only the comparison. That leaves ByRule segments mapping to OFFICIAL, which seems right if a by-rule result counts as official. Still, I should look at how the official check treats Provisional. If Provisional segments are not treated as official, they would return UNOFFICIAL before reaching this comparison. A test should cover each status (Provisional, ByRule, a plain official result, not official, and no last segment) and check the expected output value for each.